When the secure transaction group is written into the message header, it comes out with no opening or closing tag around its fields. The UCAF and related fields therefore sit loose in the output. The group should be emitted as a properly wrapped SecrTxnGrp element so receivers can parse it.

When Bp() returns 0, this method builds a vj group. Depending on cvi, fX() and base.BZ(), it appends child fields through base.J.q, for example UCAFCollectInd, and then hands the group to this.A together with HeaderBuffer and the marker "<SecrTxnGrp>". The opening and closing calls to group.A pass empty strings, so the body is never bracketed by element tags. That looks like the cause: the marker passed to this.A names the element, but nothing actually writes it. The smallest fix is to write "<SecrTxnGrp>" first and "</SecrTxnGrp>" last, matching the marker already passed to this.A.

I don't yet know whether this.A relies on that marker to find or replace an existing segment in HeaderBuffer, so the opening tag may need to match it exactly. That still needs a look. One edge case is a cvi value where none of the branches adds a field, which would now produce an empty wrapper. A test should check that the header contains the group with UCAFCollectInd between the opening and closing tags, for each cvi branch.